The credit memo test covers too little of the PDF and nothing of mailing it. Today it only checks that the viewer mentions "Credit Memo 100" and that CreditMemo_100.pdf exists and begins with "%PDF". A memo that printed the wrong customer, lost a line, or got the total wrong would still pass. Mailing the memo is not exercised at all. The test should check that the PDF shown to the driver carries the memo number, the customer, each returned line and the total. It should also check that emailing the memo sends exactly that file to the address the driver types in.

Right now the test taps "View PDF" and checks that "Credit Memo 100" appears somewhere on the pdfViewer screen. It then confirms the file exists and that its text begins with "%PDF". That shows a PDF was produced, not that it is correct. I want to assert on the content itself, the way the invoice test is moving to. There the pdfViewer line is split out of the screen dump and matched cell by cell, with " | " between cells and literal \n escapes between rows. InvoiceTests.PdfText now takes bytes and returns the text the viewer shows. That gives me one reading of the PDF that matches what the driver sees, so I use it instead of parsing PDF content operators a second way.

On screen I need the pdfViewer line, and I'll get it with a Line helper that probably still needs checking or writing in this class. I expect "Credit Memo | 100\nCustomer | Corner Grocery". I also expect the P300 Iced Tea 330ml row with quantity 3.00, 11.40 each, 34.20 for the line and the reason "Damaged in transit". Last comes the Total row at 49.20. The currency symbol may vary, so I allow \S* before the amounts. In a verbatim regex, \\n matches the two characters backslash and n that the dump writes, not a real newline. I read the file bytes once and check the total through PdfText, because those same bytes are what mail should carry.

For mail, I tap btnEmail and then Send with no address, and expect "Please enter an email address.". Next I type store@corner.example into RadEntry, send again, and expect "Email sent successfully.". Then I take the last Email row from the server through ServerRows. It should have SendTo set to that address and its first attachment named CreditMemo_100.pdf. The attachment's base64 must decode to exactly the bytes on disk. Comparing the whole file proves the mailed memo is the shown memo, not a re-render that could differ.

The class summary and the test name should both mention mailing. The test still ends by going back to menuListView.